Three board bugs need fixing. A colour-clearing ball sometimes clears the wrong colour: it takes the colour of another ball in its group instead of its own. A square stacked with two bubbles loses its bubble status after the first layer pops. A piece that destroys itself partway through its routine carries on running afterwards. Clears and bubble goals must behave correctly.

In TeXiao_SameBomb, index comes from PlayManager.playManager.NeighbourBomb.ALLBOMB[0].item.color minus the 2000 offset whenever that list is not empty. When the piece running the effect is itself a 消除球, that first entry may be a different ball, so it clears the wrong colour. I'll check currentType first and use this item's own color minus 2000. Other pieces keep the ALLBOMB[0] rule. When the list is empty, index stays 0. In the bubble-popping path, the top layer is destroyed and removed, and then Squaretype is set to 方块 inside a bare block that always runs. A square with two layers therefore stops counting as 泡泡 while one bubble remains. Guarding that block with square.block.Count == 0 fixes it.

In the self-destroy branch, the coroutine sets square.item to null and calls Destroy, then falls through to the code below. That code probably touches the square or the dying object, so a yield break belongs right after Destroy. A test should tap a group on level 7's bottom row. It should then assert that the cell stays 泡泡 with one layer and that the header's bubble count drops by the number of bubbles popped.